Inventory and equipment code hardcodes its capacity limits. Weapon and item inventory loops stop at a literal 100, equipment slot arrays and loops use 3, the level cap check uses 30, and the save file name is typed out at every save call. These magic numbers are scattered across the inventory list and lobby code. If a limit changes, some copies get missed, and scans can end up reading past or short of the real arrays. All of this should come from a single authoritative definition.

In this file, InitItemList and SetInventoryWeaponList each walk m_InventoryWeapons with a loop bounded by the literal 100. SetInventoryItemList walks m_InventoryItems with the same literal. The two inventories happen to share that size, but nothing ties either loop to its array. So I'll bound the weapon loops by a weapon-inventory capacity on Character and the item loop by a separate item-inventory capacity. Keeping them separate lets each grow on its own, and it documents which array each loop indexes. I could use the array's Length instead, but that hides the domain limit, and other places such as the i2 >= 100 "inventory full" check in the lobby need the limit itself, not an array length.

The lobby files need the same treatment. They have weapon and item slot counts of 3, the level cap of 30 in the "Max Level" display, and inventory scans of 100. The repeated "l4dfps.bin" literal in the save calls should become one shared name.

A test should confirm that the constants equal the sizes the account arrays are allocated with. It should also confirm that a full inventory of 100 still lists every entry and still triggers the full-inventory message at the same point.